The WPF views in the desktop app are cluttered with fully qualified type names such as System.Windows.Controls.Border, System.Windows.Thickness and System.Windows.Media.Color, even where the short name would resolve. This makes the UI code noisy and harder to read and review. The files should refer to these types by their short names wherever that is unambiguous, with no change in behaviour or appearance, so the code reads consistently across HomeView and the other views.

In HomeView the _bars and _labels fields are declared as System.Windows.Controls.Border and TextBlock arrays. The contribution-grid code builds each cell with new System.Windows.Controls.Border and sets Margin, CornerRadius and BorderThickness through System.Windows.Thickness and System.Windows.CornerRadius. This happens for the empty offset cells before the first weekday, for each day cell, and for the 1.5 border on today. The class already derives from UserControl, so the System.Windows.Controls namespace is probably imported and the short names should resolve. Thickness and CornerRadius sit in System.Windows, which I still need to confirm is imported in this file.

I'm keeping the scope narrow. The System.Windows.Media references for Brushes, SolidColorBrush and Color stay fully qualified here. I'd like to drop those too, but a Media import could collide with other Color or Brushes types if the project also pulls in WinForms or System.Drawing. So I only shorten names I'm confident are unambiguous. The other views get the same treatment in their own context: Point, HorizontalAlignment, TextBlock and Color in the orbit/style picker, Point and Clipboard in OverlayWindow, CleanupMode, TranscriptionService and MouseButtonEventArgs in SettingsView, and Brushes, RoutedPropertyChangedEventArgs and DataTemplate in HistoryView. Each file needs a check that its usings make the short name resolve to the same type. The usual trap is Point, Color, Brushes or Clipboard clashing with a System.Drawing or System.Windows.Forms counterpart.

This is a pure rename, so the real test is that the solution compiles with no new ambiguity errors. After that, the views should look the same: grid cell sizes and margins, the today highlight, the tooltips, and the orbit cards.